On Mono, the test-type combo column in the auto-select profile editor shows no choices and cannot be edited. After a profile's tests load, the cell already in edit mode stays blank and saves no field. The dropdown should list the field choices and display and save loaded values correctly, as it does on .NET.

Right now the form's Load handler sets colTestType.DataSource to the types list, which is filled in the constructor with entries such as "Image size" and "Image quality". On .NET that binds the combo cells fine. Mono's DataGridViewComboBoxColumn shows and edits only its Items collection and ignores DataSource, so the cells get nothing to show. I'll stop using the DataSource and put the same strings into colTestType.Items in the constructor, right after types is filled. That way the items exist before any row is added. The test profile editor form has the same binding, so I'll change it in the same way.

A second issue: after dgTests is filled from a profile's sorts, any cell already in edit mode keeps its old blank editor. Under Mono it then saves no field. Calling dgTests.RefreshEdit() after the rows are added should pull the new value into the editor. A test should load a profile, check that the first row's combo shows its FieldName, and check that saving keeps it.